Any call named TryGetValue currently keeps its out argument untouched, even when it is a user-defined method on a class. Such calls should get the usual out-argument conversion. A TryGetValue on a dictionary field should still become a Java map lookup.

Right now, when this pass rewrites a call's arguments, it skips the call whenever the identifier before the opening parenthesis is "TryGetValue". The skip is there so the dictionary rewrite in the sixth pass can still find the out argument and turn byOwner.TryGetValue(owner, out found) into a containsKey/get expression. The trouble is that the check uses only the method name. A user class C with its own bool TryGetValue(string, out int) is skipped too, so its out argument never becomes the tempOut_ form that every other call gets.

I want to skip only when the receiver is a dictionary field. For a TryGetValue call, I take the receiver expression in front of the last "TryGetValue" before the parenthesis and resolve its type through _g4429._g4050._g3292. My reading is that an empty type means an unknown value, which is probably the dictionary field case, so I skip only then. When the type is known, as with a local or parameter of a user class, or when the call is not a TryGetValue at all, the argument rewrite runs as before.

A simpler name-plus-receiver heuristic would not tell the two cases apart. I still need to check how _g3292 reports a dictionary local, since one with a known type would now be rewritten here. The test should check both outcomes: the byOwner map-lookup line in R.java, and c.TryGetValue("a", tempOut_n); in C.java.